The app defaults that new reports start from cover cooling flags, but there is no place for per-unit-type display choices. That means the unit a type is shown in, its graph axis scale and its line colour. Graphs and value lines need one shared list of these choices, covering every real unit type.

The static defaults class holds the CoolingFlags collection that new reports begin with, and it has nothing else. Graph code probably needs to know, for each UnitType, which unit the user picked, whether the axis is scaled between Min and Max, and which colour to draw with. The new UnitPreference type carries those choices. I want a single static list of them, one per unit type. I build it lazily the first time it is asked for, so it is not created while the class loads. I build it straight from Enum.GetValues rather than a hand-written list, so new unit types show up on their own.

There are edge cases. UnitType.None has to be skipped. Enum members that share a numeric value would give duplicate entries, so I apply Distinct. The lazy getter is not thread-safe, which is probably fine for UI-thread use. Tests should check that the list has no None entry and no duplicates, that repeated calls return the same instance, and that every UnitType other than None has exactly one preference.